The integration tests that drive the challenge, messaging, friend-request and push flows against the in-process server reach their own members inconsistently. Some calls are written with an explicit `this.` qualifier (`this.Server`, `this.m_Rival`, `this.RivalInbox()`, `this.Challenge()`, `this.AssertNoErrors()`) and others right next to them are not (`Screen()`, `Send(...)`, `RunUntil(...)`). The mixed style makes these long tests harder to scan and review. Bring these tests, and the matching login test in the sibling test file, to the unqualified style. The tests must behave exactly as they do now.

These test methods walk through a whole flow: the player challenges the rival or is challenged, a challenge is rejected, a version note arrives, friends are requested and accepted, and push start-up is checked. The bodies mix base-class helpers called bare, such as `Screen()`, `Tap(...)`, `Send(...)`, `RunUntil(...)`, `Wait(...)` and `Localised(...)`, with members of the same class called through `this.`, such as `this.Server.State`, `this.m_Me.Id`, `this.m_Rival`, `this.m_RivalUser`, `this.RivalInbox()`, `this.Rival()`, `this.FromRival(...)`, `this.Challenge()`, `this.Challenged()` and `this.AssertNoErrors()`. There is no rule behind which ones carry the qualifier, so a reader can't use it as a hint about where a member lives.

Nothing is broken. What I want is consistency and less noise in lines that are already long. A single call like `Client.PostChallengeJoin(session, this.FromRival(...).Serialise(), this.m_RivalUser.ActiveFighter.MatchSerialise(), done, null)` reads much better without the repeated prefix. The `m_` prefix on the fields already marks them as instance state, so `this.` adds nothing there. I'm going with the bare style because most calls in these files already use it. Adding `this.` everywhere would mean touching far more lines and would go against the way most of the file is written.

The one real risk in dropping a qualifier is name resolution. If a local variable, a lambda parameter or a parameter shares a member's name, the bare form would bind to that instead. I check each method. The locals are `dialog`, `session`, `found`, `cleanups`, `note`, `entry`, `friends`, `sent`, `player`, `message`, `messages`, `request`, `id`, `account`, `local` and `user`. The lambda parameters are `done`, `m`, `ok` and `fail`. None of them collide with `Server`, `m_Me`, `m_Rival`, `m_RivalUser`, `Rival`, `RivalInbox`, `FromRival`, `Challenge`, `Challenged`, `NewAccount` or `AssertNoErrors`. I should still confirm that no static member or type in scope is named `Server` or `Challenge` in a way that changes binding. `Kimura.Instance.Challenge` is always written qualified, so it stays separate from the test's private `Challenge()` method.

The `lock (Server.State.Sync)` blocks have to keep locking on the same object, and they will, because `Server` still resolves to the same instance member. The lock in `RivalInbox` and the one around the rival's client version both stay in place, and so does the one in the sibling file's login test. Only how the receiver is spelled changes. The same holds inside the lambdas passed to `Send` and `RunUntil`: they close over the instance member either way.

The sibling test file has the same mix in its login and OneSignal test, with `this.NewAccount("Kim")` and `this.Server.State` next to bare calls. I'll apply the same treatment there so the two files match. The version-note test still has a couple of `this.` uses near the inbox assertion, on `m_Me` and `Server`. Those still need a look, and I'll either bring them in line or leave them for a later pass without treating the file as fully cleaned.

No new test is needed, since the point is that the behaviour does not move. The existing tests are the check: each one must compile to the same member accesses and pass as before. In particular, the challenge tests must still assert on the rival's inbox contents, the server's match state ("Accepted", "Rejected") and `m_Me.Id` as the request's user id. A build error or a changed result would be the sign that a name bound to something unexpected.